When a CoverPage is deserialized through its parameterless constructor, its Id, AccountId, DeviceId, TimeZone and Template stay at their defaults. Stored or transmitted cover pages come back empty. Deserialization should fill in these values so round-tripping a CoverPage keeps its data.

Right now CoverPage exposes Id, AccountId, DeviceId, TimeZone and Template as get-only auto-properties. They are set only by the constructor that takes template and the other arguments. The class comment already warns that a deserializer using the parameterless constructor leaves them at their defaults unless it can write to get-only properties, and most deserializers cannot. The cause is simply that nothing outside the constructors can assign these properties.

Adding init accessors lets a deserializer assign the values after construction while ordinary code still cannot mutate them. That keeps the type effectively immutable without giving up the existing constructors. A public setter would also work but would allow changes after creation. Constructor-parameter binding would depend on which serializer is in use. I also have to update the summary comment to match. TimeZone and ReadOnlyMemory<byte> may need their own converters, so I still need to check those. A test should serialize a fully populated CoverPage, deserialize it, and assert that every property matches, Template bytes included.